The menu code carries a few needless locals. One grid variable in the challenges menu setup is assigned and never read. Several level-data temporaries are used once, only to pass straight to setLevel. This adds noise and compiler warnings. I'd like these spots tidied without any change in behavior.

In TOChallengesMenu's setup loop, the result of instantiateInnerGrid lands in newGrid, and nothing ever reads it. The call still has to run for its effect of building the inner grid and filling this.buttons[i], so I keep the call and drop the assignment. In the challenge button handler, levels.levels[index] is stored in levelData only to hand it to gameMenu.setLevel on the next line. Passing the expression directly does the same thing in the same order, before openMenuWithBlackfade. I'm not removing the method's return value, since other callers may depend on it, and that needs a check before anyone touches it.

The same single-use pattern shows up in TOMainMenuPanel with TOLevelData.createSurvival(), so I inline it there too, keeping setLevel before openMenuWithCrossFade. Other menus probably follow the same shape and are worth a look. There's no new behavior to test. It's enough that the challenge and survival entries still open with the right level set and the challenge grid still gets filled.